The navigation bar's scroll-threshold constants are misspelled: "THRESOLD" appears where "THRESHOLD" is meant, in both the large-title and the no-title offsets. The typo makes the names harder to search for, looks careless in a design-system component, and is likely to be copied into new code. The names should be spelled correctly everywhere they are used in the state logic. The values and the scrolling behaviour of the bar must stay exactly the same.

DSNavigationBar declares two private constants that drive its header state machine. One is the large-title threshold at 62, which is the offset where the bar leaves MinimumAndLargeTitleHeaders. The other is the no-title threshold at 82, which is the offset above which ScrollingTitleHeader can appear once _cumulOffsetDown drops below -20. Both names are spelled "THRESOLD". The logic is fine; only the identifiers are wrong. That matters for readability and for anyone grepping for "threshold" while tuning these offsets.

The fix is a pure rename to LARGE_TITLE_THRESHOLD_OFFSET and NO_TITLE_THRESHOLD_OFFSET. Every reference must follow: the >= check in the MinimumAndLargeTitleHeaders case, the > and < checks in the branch that picks between the scrolling title and the large title, and the downward-direction check that drops back to the large title below 62. I leave the comparison operators and the values 62 and 82 exactly as they are, because a rename must not shift any boundary. I also don't convert the constants to properties or fold them into one structure, since that is beyond what is asked. The constants are private, so no public API changes. Still, I should probably search the project for the old spelling in case it appears elsewhere, such as in comments or a sibling bar.

The compiler verifies the rename: any reference left behind fails the build. No behavioural test is needed, but existing tests of the state transitions should still pass unchanged. It is worth confirming that they cover the boundaries, meaning exactly 62 going up, just under 62 going down, and just above 82 with a cumulative down offset below -20.